The server-event vocabulary has been consolidated. There is now one kind each for create, update and delete, and event targets are described as either server-only or all. The document-link code still posts its notifications using the old update kind and the old local/distributed target names, so it no longer fits the rest of the code.

Deleting or saving a document link should still tell the linked item and the document that they changed, with the same "ChildItem" data and the same choice of audience. Both sides need to keep their link sources correct.

Today, deleting a document link posts two events into the delete's own script, so they commit or roll back with the delete. The first goes to the linked item and the second to the document. Each is a `ServerEventInfo` of kind `ServerEventEnum.OnUpdate`, and each carries the link's GUID under "ChildItem" so the receiver can drop that link from its sources. The target depends on `AllowServerEventsCreateUpdateDelete` of the receiving business object: `LocalXMB` when it is true, `Distributed` otherwise. On save, the code posts an `OnUpdate` for the document item. It uses the resolver-string overload when the id is still an `IResolveID`, and the numeric overload otherwise. It also sends a plain `OnUpdate` to the assigned document.

The event enum is being reshaped across the project. The other places I am touching show many scattered kinds collapsing into `CreateEvent`, `UpdateEvent` and `DeleteEvent`. Those places include `EditMutation`, `UpdateModule`, `SYNC_BROWSER`, `ItemUpdated`, `AfterUpdateObject` and `DestroyObject`. The item-following listeners now test for those new kinds. So these notifications have to be posted as `UpdateEvent`, or listeners that filter on the new kinds will probably not see them. The target type is being renamed in the same way, to `OnlyServer` and `All`.

The fix is a like-for-like translation, not a redesign. I keep every argument as it is: the ids, the BOIDs, the `long.MaxValue` and `long.MinValue` placeholders, the user id, and the empty strings. I also keep the "ChildItem" entries and the choice of the script-bound overload. Only the event kind and the two target names change. Using one of the other overloads, or posting outside `info.AdditionalDBScript`, would break the promise in the comments that the events commit with the delete.

The mapping of the targets is the part I want to be careful about. The comment says objects that allow server events on create, update and delete are handled in this database, while others get the event distributed. `LocalXMB` therefore becomes `OnlyServer`, and `Distributed` becomes `All`. I still need to confirm how `All` behaves in `PostServerEvent`. If it means every receiver including the local server, the distributed case may now also be processed locally. That is probably fine for an update notice, but it is worth a look. The resolver path must keep passing `ToResolverString()` so that substitution still happens when the script runs.

Nothing else in this file should change. The recount that runs in the same script, the SQL text, and the "only for real xmb documents" condition around the document notice all stay as they are. Beyond this file, every other caller of the old enum members and `OpenStyle` names has to move at the same time, because the project will not build otherwise. The related sweep also renames the `OpenStyle` values to `OpenReadOnly` and `OpenForWrite`. Those are mechanical renames, and I will handle them the same way.

A test should delete a link twice: once where the linked object has `AllowServerEventsCreateUpdateDelete` set and once where it does not. It should check that both posted events are `UpdateEvent`, that each carries the link GUID as "ChildItem", and that each has the expected `OnlyServer` or `All` target. It should also check that both events sit in the delete's script. For save, the test should cover an unresolved document id and a numeric one, and confirm that each produces a single `UpdateEvent` with the right identifier.